The Windows service class for ScaleComm has dead code that produces compiler warnings and makes it harder to read. The constructor has an empty try/catch. The timer handlers assign results they never use. The REST address is declared in one statement and assigned in the next. The service should behave exactly as it does now, but without the unused variables and empty blocks, so real warnings are easier to spot.

The ScaleCommWinService constructor calls InitializeComponent and then has a try with nothing in it and a catch that declares ex and ignores it. That block does nothing and only produces an unused-variable warning. pingTimer_Elapsed stores the bool from salesWrapper.PingScales in result, and sendTimer_Elapsed stores the ResendResult from ResendQueuedScaleItems, but neither handler reads those values. In the REST host setup, restAddress is declared on one line and assigned on the next, which is just noise.

I'll delete the empty try/catch, call the two wrapper methods as plain statements, and declare and build the Uri in one step. I could log the ping and resend results instead of dropping them, but that would change behaviour, and this is a cleanup pass only. The wrapper calls still run on every tick, and the Uri format, the WebServiceHost construction and the endpoint registration stay the same. No new test is needed. It is enough to check that the build produces fewer warnings and that the service starts and exposes the REST endpoint as before.